Two UI tests for the Drive window are flaky when they run alongside other jobs that share the same app container. The sync menu test assumes the Sync item starts out absent, but an earlier job may have left sync mode on. The backup row test assumes its schedule and the shared backup scanner start in a clean state, but a later interval change can resume the backup, and the scanner may hold queued scans for a while. The tests should set up the state they need and wait for it, so they pass whatever ran before them.

The sync menu test opens the Drive window on the Backup screen and at once asserts that there is no NSButton whose identifier is "SyncItem". That only holds if sync mode is off in the customer settings. The container is shared, so another job may have left AppMode with the Sync flag set, and the assertion then fails before the test gets to SyncOn. I don't want to turn sync off before showing the window, because that skips the path where the item goes away while the window is open. Instead I will clear AppMode.Sync on ICustomerSettings after the window is open and wait with WaitUntil until Sync() returns null. This sets the starting state, and it also tests that the window reacts to the setting changing live, which is a useful thing to check.

The backup row test builds a ScheduleRecord with the Interval "* 0/5 * * * * *". From the behaviour, the window's load seems to put every backup on an interval expression of its own. If the record starts with a different one, that later change of interval probably resumes the backup or asks for a scan. Either way it disturbs the row's idle state and the pause and resume steps that follow. Saving the record with the interval the window would set anyway, IntervalOptionEnumExtensions.ImmediateIntervalExpression, means nothing has to change on load. I still need to confirm that the window really assigns that expression, but the immediate option is the natural default.

The larger issue is the order of the steps. Right now the test starts BackupScannerWorker, pauses, resumes, and only then waits for the Scan now item to be enabled so it can press it. The scanner is shared with other jobs, and resuming itself asks for a scan, so after resume the row may stay busy for a long time while queued scans drain. Scan now might not become enabled again in any reasonable wait. The fix is to press Scan now earlier, at the point where the test has already waited for the row to be unpaused and Scan now to be enabled, and before the scanner starts. I subscribe to ScheduleBackupRequestQueueEvent on IEventService first, then perform the action, then wait for a queued request whose ScheduleId matches the record, with ForceScan set and DeferUploads unset.

Once the scanner is running, Pause may not be enabled right away, for example while the queued scan is being taken. So I add a wait until the pause item is enabled before pressing it. That avoids PerformAction being called on a disabled item or a null one.

After that the pause and resume steps stay the same: pause, wait for the PAUSED label, check IsPaused on the stored record, then resume and wait for the row to show as not paused. The old comment saying Scan now comes back after resume no longer fits, and the test should stop relying on it.

What the tests must pin down: the Sync item disappears when the Sync flag is cleared while the window is open; Scan now on an idle row queues a forced, non-deferred scan of that schedule; pause persists IsPaused; and resume clears the paused label. The subscription is disposed through using, and the list is locked on every access because the events may arrive on other threads.